The Evaluate method in WorkflowExpression holds its resolved operands in locals named left_ and right_. Trailing underscores don't match how C# locals are named elsewhere, and they read like a workaround for a name clash rather than a meaningful name. This makes the comparison switch harder to scan and may trip style analyzers. I'd like these locals to have clear, conventional camelCase names that say they hold the resolved values. The change is a readability cleanup only, and every comparison should behave exactly as it does today.

Evaluate first checks that variables is not null. It then resolves both operands through Value(left, variables) and Value(right, variables), storing the results in left_ and right_. A switch on comparison consumes them. Equals and NotEquals use an ordinal case-insensitive string.Equals. Contains needs both sides to be non-null. IsEmpty, IsNotEmpty, IsTrue and IsFalse read only the left side. The four ordering comparisons go through Compare. The default arm is false.

The underscores exist only to avoid clashing with the parameters left and right. That is the whole reason for the odd names. A name like leftValue and rightValue avoids the clash just as well and tells the reader these are the values after variable lookup, not the raw operand text. I considered shadowing or renaming the parameters themselves. I'm not doing that because parameter names are part of the public signature of a public static method. Callers using named arguments would break, so the parameters stay as they are.

The rename is purely local. Every use sits inside this one method, so I need to replace each occurrence in the switch arms and nothing outside it. The comment describing the semantics stays as written because the behaviour does not move. I must make sure no arm still refers to the old names, which the compiler will catch anyway. I also need to keep each arm's operand order intact, especially for Compare and Contains, where swapping left and right would silently change results.

No new test is strictly needed, since behaviour is unchanged. Existing tests for Evaluate should pass untouched. If coverage is thin, it is worth having tests pin down a few cases. Null equals only null under Equals. Contains returns false when either side is missing. The ordering comparisons keep their direction, for example GreaterThan with a larger left value. These cases would catch an accidental operand swap during the rename.